When I ask an avatar for its bone transforms at an animation event, I get the stored snapshot itself. Anything I write into that array silently changes the saved event pose. I want a private copy, so the snapshot stays as it was recorded.

Right now GetBonesLocalTransformsAtEvent hands back m_events_array[(int)a_event_name].BonesLocalTransforms by assigning it to the ref parameter. The caller and the event entry then share one Matrix array. Any later edit to it, such as blending or offsetting bones before drawing, rewrites the snapshot for every later reader. The ref parameter already lets the method replace the caller's array. So I can keep the signature and copy into the caller's buffer instead of aliasing.

If the caller passes null, or an array whose Length differs from the snapshot, I allocate a new Matrix array of the snapshot's length. Otherwise I reuse the caller's array, so repeated per-frame calls don't allocate. Then I CopyTo from index 0. Matrix is a struct, so the element copy is a real copy. A test should fetch the transforms, overwrite an element, fetch again, and check the second result still matches the original. It should also check that a correctly sized buffer is reused and not replaced.